If a career save file is left empty, for example because the game crashed while writing it, the slot does not fall back to its backup the way it does for a corrupt, non-JSON file. The player loses access to a save that still has a good backup. An emptied save should be treated like any other unreadable save: restore from the backup if one exists, otherwise leave the slot empty.

When LoadGame reads a slot, loadSuccessful only asks whether GameDatas has an entry for the slot. For malformed JSON the deserializer throws a JsonReaderException, nothing is stored, and the backup path runs. An empty file probably deserializes to null without throwing, so a null entry is stored under the slot and TryGetValue reports success. The backup is never tried and the slot holds a null GameData. The smallest fix is to also require the loaded value to be non-null, so null counts as a failed load and goes through the existing fallback. I prefer that to special-casing empty files before deserializing, which would leave any other input that yields null unhandled. I am also moving the GameDatas reset ahead of the Directory.Exists check, so a missing save folder leaves an empty dictionary rather than whatever the previous load left behind.

The existing theory takes the file content as a parameter and gains an empty-string case that keeps the backup and expects one listed save. No JsonReaderException is logged for the empty case, so the single-error assertion applies only to non-empty content.